The project save routine is cluttered with casts on nearly every value it writes, most of which seem to restate a type the value already has. That noise makes the on-disk layout hard to read and review, and hides the few casts that do real narrowing. I want the writer cleaned up so only meaningful conversions remain. The saved file format must not change at all: every field must keep its width and position, and existing project files must still load exactly as before.

The save path writes the project header, layer properties, key frames and audio regions through a series of `bfs.Write` calls. Almost every argument is cast first: `(int)0`, `(double)project.ProjectLength`, `(byte)project.FPS`, `(UInt16)project.InSimPort`, `(double)key.Value.X`, `(int)key.FrameNum`, `(Int32)audioLayer.AudioRegions.Count`, and so on. Some casts do real work, such as narrowing collection counts to a byte, turning an enum into a byte, or writing `(sbyte)` for the wave-out device. Others appear to be identity casts, and they bury the ones that matter.

The risk is that `bfs.Write` is overloaded by argument type, and the overload decides how many bytes reach the file. A cast is only redundant if the expression already has exactly that static type. If, for example, `FPS` or `RecordStopHotkey` were an `int` rather than a `byte`, or `InSimPort`, `RecordingWidth` or `RecordingHeight` an `int` rather than a `UInt16`, dropping the cast would silently switch to a four-byte write and shift every following field. Before removing a cast I have to check the declared type of each member: `ProjectLength`, `FPS`, `InSimPort`, `RecordStopHotkey`, `RecordingWidth`, `RecordingHeight`, the key frame `Value` components, `FrameNum`, `EaseInValue`, `EaseOutValue`, the bezier control components, and the `TimeOffset`, `StartTime` and `EndTime` of an audio region. The plan is to remove a cast only where the types agree. Where they don't, the cast stays.

Some cases are certain from the language alone. The literal `0` is already an `int`, so `(int)0` is pure noise. A collection `Count` is probably an `int`, which makes `(Int32)audioLayer.AudioRegions.Count` redundant, but I'll confirm the collection type. The byte casts on `Layers.Count`, `MediaObjects.Count`, `AudioLayers.Count` and `Properties.Count` narrow an int, so they must stay. So must the `(byte)` casts on `InterpolationTypeIn`, `InterpolationTypeOut` and `Options`, and the `(byte)(... ? 1 : 0)` selection flags, because those expressions are not bytes. The `(byte)0` reserved writes also stay, since without them the literal would pick the four-byte int overload.

I also considered a different cleanup: replacing the chain of writes with a struct or a serializer helper that encodes the layout explicitly. That would be a larger change, and it touches a format that existing files depend on. Keeping the sequential writes and trimming only the identity casts leaves the byte order plainly visible and keeps the edit mechanical and easy to review. I'll leave the read side alone unless a type check shows a mismatch there too.

Edge cases are mostly about types that look right but aren't. A `float` value would pass a `(double)` cast and then become a four-byte write once the cast is gone. An `IntPtr` or `long` would behave the same way. A property that is a `UInt16` in one class but an `int` in another is another trap. Point components inside `CustomPoint3DKeyFrame` values and `BezierControlIn` or `BezierControlOut` need a look too, since a `Vector3`-style type might store floats.

To pin this down, a test should save a representative project and compare the output byte for byte with what the current code produces. The project should have layers of each property kind, point, double, string and replay key frames, and audio regions. A round-trip through the loader should then reproduce every value, including the port, recording dimensions, FPS, hotkey and key frame frame numbers. A check on total file length is a cheap early signal of any width change.